The EnumWorkFaceType enum has piled up many odd-looking aliases for the same numeric values, such as HuanSai, PickFace, DrillerType, ItemRoadWay and ShearerType. Because their meaning is unclear, code checks on work-face type are hard to read and easy to get wrong. The code should use the clear names for coal (stope) faces and coal-roadway faces, and the unclear aliases should be dropped.

Here the code branches on pWKFaceInfo.WorkFaceType by comparing it to EnumWorkFaceType.HuanSai. The enum gives HuanSai the value 2, the same as CoalFace. The comment says "如果是回采面" (if it is a stope face), so the check really means a coal face, and the SelectedWindTunl branch picks between the connecting roadway and the machine roadway for that case. The later != check skips the relation-tunnel loop for coal faces. Changing both comparisons to CoalFace gives the same value and the same behaviour, and makes the intent plain.

I want the unclear aliases gone from the enum so they cannot creep back, so every use has to move first. That includes PickFace in the face-type mapping, DrillerType and ItemRoadWay in the toolbar and the indicator code, and ShearerType in the tests. ShearerType has value 1, which is the drivage face, so its uses become CoalRoadway. I still need to check that CoalRoadway also equals 1, or the meaning will shift. The tests for dug-log search that switch to CoalRoadway should show that the drivage-face behaviour stays the same.